The volume picker in the workflow activity property editor misbehaves in two ways. When refreshing the volume list fails while a volume is already chosen, the kept choice cannot be shown or saved, so the stored volume can be lost or the refresh can error out. Closing the drop-down after an edit can also jump focus past more than one property, and later closes may stop moving focus at all. The previously chosen volume should survive a failed load, and closing the list should always move to the next property exactly once.

In the refresh path, when the kept selection is missing from the new list, the code sets uxVolumes.SelectedIndex to 1 if there is more than one item and otherwise to 0. When the load fails, the list is empty, so index 0 does not exist. At best the kept volume is dropped, and at worst the assignment throws. I want to handle the empty case on its own: if there are items, keep the current fallback; if there are none, put oldValue.Name into the combo's Text, the same way Load shows a value that is not in the list, so the following Save keeps it. That only works if the combo accepts text that is not in its items. So the designer setup has to change DropDownStyle from DropDownList to DropDown. It is probably worth checking that Save reads Text sensibly when the user now types something that is not a listed volume.

The handler problem comes from counting subscriptions. The designer attaches uxVolumesCombobox_DropDownClosed, and EditValue attaches it a second time. The handler then removes one copy each time it runs. After EditValue there are two copies, so on close the handler probably runs twice and calls SelectNextProperty twice. Each run removes a copy, which leaves none, so a later close made without going through EditValue does nothing. The comment claiming this does not pile up is wrong. Detaching and then re-attaching in EditValue, and removing nothing in the handler, keeps exactly one subscription no matter how often EditValue is called. That is simpler than trying to balance the adds and removes.

Tests should cover three things. First, a failed volume load with a kept selection leaves its name in Text and saves it unchanged. Second, a non-empty list without the kept volume still selects index 1, or index 0 when only the parent entry exists. Third, repeated EditValue calls followed by a close advance focus by exactly one property, and so does a close that never went through EditValue.